The sales report test (SalesReportCountsEachMethodInItsTotal) is not self-contained. Building the report also reads the change machine's holdings, but the test only sets SystemType. So its outcome depends on the MoneyUnit setting and on any change machine that an earlier test in the same collection left cached. It should always run as a kiosk with no change machine. Separately, the reflection code that writes SELNOTIA's internal settings is copied into several test classes. The test classes should share one helper.

Today KioskJobTests and DeviceTests each carry their own private Shared SetSetting. Each one reflects into SELNOTIA.My.MySettings, fetches its Default property as an ApplicationSettingsBase and writes the named value. SettingsLoaded repeats the same lookup just to touch TerminalID. I want one shared place for that object: a public module that holds the settings instance and exposes SetSetting. Because it is a VB module, both test classes can keep calling SetSetting unqualified once their private copies are removed. Reading Default once into a ReadOnly field is fine as long as it is the usual singleton, which it probably is.

The real fault is in SalesReportCountsEachMethodInItsTotal. GetSalesReport reads the change machine's stock. DeviceManager keeps the unit in a private static _MoneyUnit, and DeviceTests shares the "SELNOTIA settings" collection, so an earlier test may have left a configured device in that field. Setting MoneyUnit to "None" alone is probably not enough if the instance is cached. I will also clear _MoneyUnit through reflection (NonPublic | Static) so it is rebuilt from the new setting. I need to check that it is really created lazily from MoneyUnit, and that System.Reflection is imported for BindingFlags.

Settings are process-wide, so this relies on the collection keeping these classes from running in parallel. Any other test that depends on a device left by a previous test should get the same reset. The test should pin down that cash and the other methods each land in their own total, whatever order the tests run in.